The crew test asserts an exact coin balance of 6000 after dismissing a mechanic. That only holds if the player starts with a fixed amount. Other changes are altering the starting state, so the test should check the coin gain from dismissal relative to the balance at the start.

The crew test opens the crew screen from the main menu, runs the flow down to dismissing crew 12101, and then asserts that the player's COIN balance equals 6000. That literal is really the starting balance plus what the dismissal pays back. With the target of 6000, that is probably a 5000 start plus 1000. If the starting coins move, for instance through a change to the new-player setup, this assertion breaks even though the crew logic is still correct. The gacha and garage tests have the same weakness with 3000, 3,500 and 5000.

I'll read the balance from server.Players[AuthConnector.playerID] right after StartToMainMenu and onCrewButtonClicked, before the dismissal, and assert coins + 1000 at the end. I read it after the menu is up so that any login-time grants are already in the baseline. The alternative is updating the constant, but that would just tie the test to whatever the next default is. The test should still pin down the exact +1000 delta, so a wrong payout amount keeps failing.